Several settle-project operations ignore the caller's organisation scope or fail on ordinary data. A user can fetch, refresh or delete a project outside their cascade. The select, table and table-list views list every project. Batch save wipes all of the user's projects instead of only the submitted ones. Refresh crashes if a booked staff member has since been deleted, and on an unknown id. Import misses duplicates when the build company is left empty. All of these should respect the caller's scope, or degrade gracefully, so users see and change only their own projects.

Right now `GetAsync` and `Refresh` read the repository queryable directly and take the first row with the matching id. Neither applies `FilterByCascadeIds`, so anyone with the base permission can read or refresh any project. An id that matches nothing gives null. `Refresh` then throws on its first assignment to `item`. `GetAsync` probably fails somewhere further down. I want both to filter by cascade first and throw `EntityNotFoundException` when nothing is left. That way an outsider and a random Guid both get a clean 404. `Refresh` also changes data, so it should need `ProjectManagement.SettleProject.Update` and not just the base permission.

The select, table and table-list endpoints call `base.GetListAsync`. The comments say this skips the cascade and SelectTypes filters of the overridden list. The fix is to call the override instead. The cast to `List<SettleProjectDto>` still holds, because the override returns the same page type. The table list in the other service has the same issue and gets the same fix.

`BatchSave` currently deletes everything in the user's cascade and then inserts the submitted list. Submitting one new project therefore erases the user's other projects. It should narrow the delete to the ids in the submission, so listed projects are replaced and new ones are added. Everything else stays. The sibling batch delete is worse: it casts the mapped list to `IQueryable<SettleProject>`, which yields null. I'll build the query from the repository by id, then apply the cascade filter. `PostProjectStaffListAsync` dereferences `FirstOrDefault()` on an empty list, so it needs an early return.

For delete, the cascade check already sits in an if. When the project isn't in scope, the code falls through to `base.DeleteAsync` anyway. I'll return early in that branch, so an outsider's delete succeeds as a no-op and removes nothing.

Two smaller issues come up around staff and import. In `Refresh`, `staff` from `FirstOrDefault` can be null when a SettleStaff row was deleted but its bookings remain. The switch then dereferences it. I'll let that case count toward the Other bucket instead of throwing. In import, the duplicate check compares `BuildCompanyId == dto.BuildCompanyId`. But a null build company ends up stored as the default company `3a16f674-…`, so re-importing the same NameShort without a company slips through as a new project. Both import paths should compare against that default when the dto's value is null.

The tests need to cover each fix:
- An outsider with the Delete permission gets success on delete, but the project still exists with a total count of 1.
- A scoped user sees exactly their own project from select, table and table-list. Admin still sees everything.
- Refresh after deleting a booked staff member reports `SettlementOtherSum` of 1, while the junior figures stay 1, 3 and 0.12.
- Re-importing an existing NameShort without a build company returns no items.
- Get outside the cascade, and Get on a fresh Guid, both return NotFound.
- Batch save with one changed and one new project leaves the untouched one in place and persists the changed name. The project in the other cascade stays intact.